The window-mode checkbox on the launcher form is named cbWindowMode. That breaks the form's convention: the other checkboxes are chk-prefixed, and cb is used for combo boxes such as cbResolution and cbLanguage. Give it a chk name so its control type is clear. Registry load/save behaviour must not change.

In this file the window-mode checkbox is referenced in two places. When settings load, the WindowMode registry value is cast to int and cbWindowMode.Checked is set to windowMode > 0. When settings save, Checked becomes 1 or 0 and is written as a DWORD. The prefix is the only problem. chkMusic and chkSound use chk, while cbResolution and cbLanguage are combo boxes, so cbWindowMode reads like a ComboBox. I'll rename it to chkWindowMode to match. Both uses here change, and the logic stays exactly the same.

The rename has to be made everywhere together or the build breaks. In the designer that means the field declaration, the construction, the property block, the Name string and the gbVideo.Controls.Add call. The tests look up controls by name string, so their "cbWindowMode" lookups must become "chkWindowMode". Since Find locates controls by name, the tests confirm the Name string changed along with the field. The existing round-trip tests cover the behaviour: one checks a stored WindowMode of 1 shows as checked, the other unchecks the box and clicks btnRun.